Several failure paths in the transmission app either hide problems or leave things in a bad state. A PDF whose pedimento the gateway does not know gets marked as finished anyway. An XML that breaks between listing and sending should leave an .err file in the input folder instead of failing silently. When the web service cannot be reached, the stored Julian day should stay as it was and not be overwritten. If the local database cannot be read, the history grid should say so ("No se pudo cargar el historial…"), give the normal cursor back, and let the program keep running.

The integration tests here build a temporary route, write sample files, list them and run the transmit task against a local fake gateway. The route fixture sets ActivaIn but never sets ActivaOut. The companion window test now expects a new route saved with the box unticked to stay inactive. So the output side of this fixture probably only counted as active because the flag was missing, and I have to set ActivaOut to "True" on purpose, or the test stops transmitting.

In the transmit test I add two cases. The first is a PDF named 3070_240_0000099.pdf, after a pedimento the fake gateway does not know. After the run, its entry in the listed Archivo objects must have Finalizado false. The transmit loop probably treats any upload of a PDF as final today. It should only do that once the gateway confirms the pedimento. The second is a COVE file, cove_tarde.xml. It is valid when Listar runs, and then I overwrite it with broken XML before Correr. That copies a file changing on disk between the scan and the send. The test expects cove_tarde.err in the input folder. Per-file failures already leave .err files next to the source in the TFD tests, so I handle this one per file too. One bad file should not stop the whole batch or vanish without a trace.

For the Julian day, the test points the service URL at a port where nothing is listening. It builds a bwTareas, hooks getDiaJulianoCompleted on its private "serv" field through the reflection helper and calls GetDiaJuliano. It waits up to 30000 ms for the callback, then checks that AppConfig.DiaJuliano still equals the value set at start. The completion handler probably reads the result without checking whether the call failed, and so writes an empty or default day into the config. The fix is to leave the stored value alone when the call did not succeed. Waiting on the event matters. Without it the assertion could run before the handler and pass by chance.

For the history, I open frmPrincipal and wait until dgvHistorial has a DataSource. Then I overwrite the database file with plain text and invoke btnBuscarHistorial_Click. The test expects an Error notification whose message starts with "No se pudo cargar el historial", and the grid's parent cursor back to Cursors.Default. The search handler probably sets a wait cursor and lets the database exception escape, which leaves the cursor stuck. The handler needs to catch the failure, report it and restore the cursor in every case. Afterwards I delete the corrupted file so later tests start clean.

Other files change with this one. The window tests cover unticked new routes and a password that must not be stored in plain text in WebService.config. The TFD tests cover notification types and cancelling several invoices at once. So the production code behind all of these needs a look too. These assertions should fix the observable results: the Finalizado flag, the .err file, the unchanged Julian day, and the error notice with the cursor restored.